The HL7 worker's message-routing code is hard to follow because its names give the wrong idea. The incoming message is carried around as `demoOutStr`, as if it were demo output. The split subCode configuration (`_subCodeSegment`) differs from the per-map values (`_subCodeSeg`) only by a few letters and an underscore. The loop over connection maps calls each map `serviceUrl`. Please rename these so the routing and dead-letter logic reads clearly, with no change in behaviour. Sibling files in the service should get the same naming cleanup.

The worker reads the stream into a buffer and decodes it with `Encoding.ASCII`. If the result starts with "MSH", it passes the string to `ProcessMessage`. That method imports the string into an `HL7` object and reads the `facilityMappings`, `subCodeValue`, `subCodeSegment` and `subCodeFieldSequence` settings. It then builds a list of `ConnectionMap` entries and either forwards the message through `SendMsgToFacility` or writes a dead letter. The same string is passed all the way through under the name `demoOutStr`. That name suggests a demo or debug output, not the raw HL7 message text that ends up in `HL7MessageUpload` and `WriteDeadLetter`. I want to rename it `messageText` everywhere it appears: the local, the parameter of `ProcessMessage`, and the parameter of `SendMsgToFacility`.

The subCode handling is where the naming actually causes confusion. `_subCodeSegment` holds the pipe-split configuration value. Inside the mapping loop, `_subCodeValue`, `_subCodeFieldSequence` and `_subCodeSeg` hold the values assigned to each map. These sit next to the unprefixed settings `subCodeValue`, `subCodeSegment` and `subCodeFieldSequence`. Three near-identical spellings of the same idea make it easy to pass the wrong one to the `ConnectionMap` constructor. I'll name the split array `subCodeSegmentParts` and the per-map locals `mapSubCodeValue`, `mapSubCodeFieldSequence` and `mapSubCodeSegment`. The loop's `x` becomes `codeAndUrl`, and the `serviceUrl` loop variable in `SendMsgToFacility` becomes `connectionMap`, since it is a map whose `.Url` is read.

I'm not restructuring the matching logic itself, though it is repetitive. The branch for a facility-scoped subCode (more than one part, first part equal to a map code) and the branch for a global subCode (exactly one part) could be merged or pulled into a helper. That would risk subtle behaviour changes. For example, only the single-part branch calls `.Trim()` on the value from `GetMatchingSegmentValueFor`, and the two-part branch does not. I'll keep that difference exactly as it is. The one small tidy-up is to declare `valueToCompareInHL7` with `var` at the point of its assignment, instead of first setting it to `string.Empty` (with a stray `;;`) and then overwriting it right away. The empty initial value is never read, so this is equivalent.

I need to check edge cases around the rename. The lambdas in the `Any` and `Where` calls capture the array, so every reference must switch to `subCodeSegmentParts`. Missing one would either fail to compile or, worse, bind to the string setting `subCodeSegment`, and indexing that gives a `char`. The char compared with `.ToLower()` would not compile, since `char` has no instance `ToLower`, but `.Count()` on the string would, so I need to be careful there. The catch block also uses the message string in its dead-letter call and must be renamed too. It can see `messageText` because that is the method parameter.

Other files get the same cleanup. In the program entry point, the interactive-mode local `servicesToRun` shadows the meaning of the `ServiceBase[]` array with the same name in the else branch. I'll call it `service` and fix the misindented brace. In the service class, the handler `_timer_Elapsed` becomes `Timer_Elapsed` to match the `Timer` property. In the listener, the thread created for each `HL7InWorker` is named `listenerThread` but runs a worker, so it becomes `workerThread`. The start-under-`_workersLock` ordering and its comment stay untouched.

Since the change should not alter behaviour, the existing routing tests, or a few new ones, should cover this. A message with no subCode config should go to every mapped URL. A two-part `subCodeSegment` whose value matches should narrow the maps to that facility code. A single-part config should compare trimmed values. When no map remains, a dead letter should be written when a client is present. Every case should produce the same dispatch and dead-letter text before and after the rename.